Clean up the using directives in this file and in the related Polyflow add-in sources. They pull in namespaces that nothing references any more. The leftover imports clutter the headers, hide the file's real dependencies and cause unused-using warnings, so they should go without changing behaviour.

The file opens with a long block of using directives. Several of them refer to namespaces whose types this file probably no longer uses: the StorageEvents, AnalysesProgressEvents and LifetimeEvents sub-namespaces of Melmedex.Core.Events, Melmedex.PlatformServices.Data, and Melmedex.Services.Scripting. The parent Melmedex.Core.Events import still seems needed, so I keep it and drop only the more specific ones. The same holds for the other directives, including the Message alias. Before deleting each directive I have to confirm that no type in the file still resolves through it. The compiler, or the IDE's unused-using analysis, is the reliable check here. Reading by eye is not enough, because extension methods and attribute types are easy to miss.

This is one part of a sweep across the Polyflow sources. The same approach applies to unused aliases such as CE and UGS in other files. There is no behaviour to test. The bar is a clean build with no new errors, no ambiguous-reference changes and fewer unused-using warnings. If dropping an import changes which type a name binds to, the build or the existing tests should show it.